The Home button on the CCNA Security pane does nothing at present. Clicking it should open a dashboard for the device picked in "Select Device", showing its model and its recorded hardware, serial, firmware, software and MAC details. Any value the lab leaves out should read "Not Set". The dashboard should appear over the pane below the toolbar, not at some random spot on screen.

Today buthome has no Click handler in this class, so the button is inert. The dashboard form, frmdashboardinfo, is being taught to fill its labels from the module state: device_cat gives the model, and the named rows of the variables table are read from the column for deviceused. So before the form is shown, that state has to point at the currently selected device. The helpers fetchhostnameforthe_device and fetchdeviceindexfromtable probably already set deviceused and device_cat from the selection, the way other handlers here use them. I'd rather call those than duplicate the lookup, but I still need to confirm they rely only on cbocomumember.

I show the form modally with ShowDialog so it cannot go stale against a changed selection. I place it at TableLayoutPanel3.PointToScreen(Point.Empty), which puts it over the pane under the toolbar. Tests should select R1, click Home, and check the model "2620", the serial and the software version. They should also check that the dialog's location lies inside the main window. A second test should check that a missing row or a "UA" value shows "Not Set".